The monthly ITC review reads the working paper's Table 4A rows under the wrong names. Row 4A-1 is treated as import of services, 4A-2 as RCM matched against outward supplies, and 4A-3 as total RCM. These do not match what the GSTR-3B rows mean, which makes the RCM and import figures hard to check. The code should name each row for what it really holds.

In the review-building method, three locals pull the final values of rows 4A-3, 4A-2 and 4A-1 through GetTable4AFinal. Their names say total RCM, RCM-outward-matched and import of services. The GSTR-3B layout is different: 4A-1 is import of goods, 4A-2 is import of services, and 4A-3 is inward supplies liable to reverse charge. I want to rename the locals to inwardRcmItc, importOfServicesItc and importOfGoodsItc so they match those rows.

The arithmetic keeps the same row pairings. The RCM figure is still the larger of booksRcmAmount and rows 4A-3 plus 4A-2. The import figure is still rows 4A-1 plus 4A-2. So the DTO values should not move, and I am not restructuring the expressions. Once the names are honest, row 4A-2 (import of services) plainly feeds both figures. Whether that is correct probably needs its own look. A test should fill rows 4A-1, 4A-2 and 4A-3 with distinct amounts and pin both computed figures, including the case where booksRcmAmount is the larger value. Missing rows still count as zero.